The `ExceptionType` severities passed to `BusinessException` are inconsistent. The same idea appears under different names and casing: `Error`, `Information`, `Informative`, `Warning`, plus special kinds like `Comercial`, `DeleteInUse` and `DisplayFriendly`. Callers cannot tell which to pick, and whatever reacts to the severity has to cover overlapping cases. I want one small, consistently named set of error, information and warning severities used across the business layer, the Facebook connection code included, so each failure is classified uniformly.

In this file the Facebook client setup throws `BusinessException` with `ExceptionType.Error` in one case: no `SistemaExterno` whose `Implementacion` starts with "facebook". It uses `ExceptionType.Information` in three cases: `ConexionDatos` lacks a `USR_TK` entry, it lacks a `PAGE_ID` entry, or the Facebook call fails with error code 803. Once the enum is reduced to uppercase `ERROR`, `INFORMATION` and `WARNING`, these references no longer compile. So I move each to its uppercase equivalent with the same meaning: the missing configuration stays an error, and the other three stay informational. The messages, the parsing of `ConexionDatos`, the reset of `facebookClientInstance` and the fallthrough to `BLExceptionHandler.HandleException` stay as they are.

I could keep the old mixed-case names as aliases. That would let the duplicates creep back in, so I'd rather replace every usage. Members with no direct counterpart, such as `Comercial`, `DeleteInUse`, `DisplayFriendly` and `Informative`, get folded into the nearest remaining level at their call sites in other files. Anything that switches on `ExceptionType`, such as UI display logic or `BLExceptionHandler`, probably needs a look so that no branch still expects a removed member. A test should pin each path's severity: missing configuration gives `ERROR`; a missing token, a missing PAGE_ID and error 803 give `INFORMATION`; the message text is unchanged.